Two handlers in the InsightII app crash on empty selections. Confirming the asset picker for a firmware upload with no asset chosen throws. Acting on the offline-config tree with no node selected falls into the general error handler. Both should quietly do nothing.

In the firmware upload path I check `selectAssetForm.SelectedAsset != null` and then index `[0]`. If the form hands back a non-null but empty collection, that index throws. The fix is to require `Count > 0` as well, so an empty selection is treated like a null one and `selectedAsset` stays unset. I still need to check what the code after this block does when no asset is picked. It should already cope with that, because the null case reaches it today.

In the offline-config handler, `modeTreeView.SelectedNode` can be null, and reading `.Tag` on it throws. The existing comment admits this and says the exception lands in the general handler below. I'd rather return early on a null node, just as the handler already does for a null Tag, and update the comment to match. Tests should pin down two things: an empty asset list with an OK result doesn't throw, and the handler returns with no node selected.